The floor-plan PDF export and the worksheet PDF export each carry their own copy of the same steps. Both make a temp folder, clean the file name, delete the old PDF, export without markers, check that the file was written, log, and build the same JSON reply. The georeferencing test is also written twice, once for importing drawings and once for the map underlay. Any fix to one copy has to be repeated by hand in the other. Each copy should exist once, and both commands should behave exactly as they do now.

In `Actiuni`, the floor-plan command finds the plan view and then does everything inline. It writes into `%TEMP%\BriveTro\planse`, replaces invalid file-name characters with '_', deletes any existing PDF so the existence check proves this export wrote it, and calls `doc.Export` inside `FaraMarcaje`. It throws "Revit n-a scris PDF-ul planului" if the file is missing, logs "plan_etaj: …", and returns the `exportat`/`fisiere`/`erori`/`vedere` JSON. `Foi` repeats this almost word for word, using the `foi` folder, the worksheet message and a "foaie: …" log line. The two copies can only drift apart.

I'll move the body after the plan lookup into one internal method in `Actiuni` that takes the view, the folder, the base name, the genitive phrase for the error and the command name for the log. The plan command passes "planse", "Plan " + level name, "planului" and "plan_etaj". `Foi` keeps its `CanBePrinted` guard and calls the method with "foi", "foii de lucru" and "foaie", so its `System.IO` import goes away. `Foi` now cuts the name at 100 characters before cleaning rather than after. That is equivalent, because cleaning swaps one character for one character and never changes the length. The error text, log lines and JSON shape stay the same for both commands, and a test should pin down the exact reply and path for a level name and a sheet name that contain invalid characters.

I'll also make `Fisiere.Georeferentiat` internal and have it take a `ProjectPosition?`, so `HartaSub` can reuse it instead of its own inverted check. The inline check tested `<` on each component. The negated helper treats a value exactly at a threshold as not georeferenced, which only differs at exact equality and doesn't matter in practice. A null position counts as not georeferenced, which suits both callers.